The digit-drawing loop in BOW_GUIProcess uses an awkward counter name, `count1`, which reads like a leftover and makes the loop harder to follow. Rename it to a conventional, readable index so the code is clearer to maintain, with rendering left exactly as it is.

The loop walks through `valString` one character at a time. It takes each digit with `Substring(count1, 1)` and draws the matching "Number/" texture at `left + width * count1`. The counter is only a position index, but the name `count1` suggests a count and hints that a `count2` exists somewhere. That makes a small loop harder to read than it needs to be.

The simplest fix is to rename the counter to `i`, the usual name for a loop index. I keep the bounds (`i < valString.Length`), the substring call and the rectangle maths exactly as they are, so each glyph lands at the same offset and the same texture is looked up. I'm not switching to a foreach over the characters, because the index is still needed to work out the horizontal offset. The variable is local to the loop, so nothing else has to change, and drawing should be the same for empty strings and multi-digit values.